When loading fails in LoadMotionObjects or LoadECATObjects, the load still reports success if LoadMotorDB succeeds afterwards. The LoadCompleted event always reports the initial result too. Callers need the overall load to report failure whenever any step fails, so that a partial load is not treated as good.

Right now the method sets e.Result to bFinalResult and then calls LoadMotionObjects, LoadECATObjects and LoadMotorDB in turn. Each of them writes e.Result itself. So whatever the worker ends up returning is just the last step's value, and an earlier failure gets overwritten. LoadCompleted is raised with bFinalResult, which none of the steps touches, so that event carries the value from before any loading ran. Both outcomes can hide a failed step.

I'll keep the order and the shared sender/e signature, since the motion objects have to load before the ECAT objects read their speed limit attributes. After each call I'll check e.Result, and if it is false I'll clear bFinalResult. Using `as bool?` means a null or non-bool result counts as not-failed. That is probably fine, but I should check what each step writes. At the end I'll write bFinalResult back into e.Result so the worker result and the event agree. I'll also update the comments. A test should make one middle step fail and confirm that both e.Result and LoadCompleted report false.